Paging through the asset search results is broken. Asking for page 2 with a page size of 20 returns nearly the same rows as page 1, shifted by a single record. Later pages never reach the real data. Separately, when filtering on the check-in operation type together with some other check-in/check-out property, such as a date, the results pull in extra assets that ignore that other filter. Only a filter on who checked the asset in is respected today. Page N should return the Nth block of PageSize records, and every check-in/check-out filter should be honoured.

The query builder assembles raw SQL by string interpolation. Each place it emits paging adds LIMIT PageSize and then OFFSET PageNumber − 1. The offset counts rows, though, not pages. Page 3 with size 20 therefore skips only 2 rows, when it should skip 40. The same expression appears in four spots: the main query, the eco-circle branch, and both subqueries inside the check-in UNION. All four need the same correction, or the pieces of the UNION would page differently from one another.

The fix is to multiply: (PageNumber − 1) × PageSize. PageNumber and PageSize are nullable and checked separately. So I need to decide what happens when a page number arrives without a page size. I'll fall back to a multiplier of 1, which keeps the old behaviour in that odd case instead of throwing or dropping the offset. I could instead emit OFFSET only when both values are present. That would change the output for callers who already send only a page number, so I'd rather not. I'm not adding a guard against PageNumber 0 or below; a negative offset was already possible before, and that probably belongs to validation elsewhere.

The second problem is in the check-in branch. When operationType is "check-in", the builder adds a UNION that brings in assets which have no check-in/check-out record. It skips that UNION only when a checkedBy.id filter is present. Any other assetCheckInOut.* filter, such as a date, still lets the UNION add rows that cannot satisfy it. The right test is whether any criterion's PropertyName starts with "assetCheckInOut" other than operationType itself. That keeps the original checkedBy case covered and extends the same treatment to every sibling field. It assumes PropertyName is never null; I'm probably fine there, since the existing code already compares it directly.

Tests should pin down the generated SQL. Page 1 with size 10 should give OFFSET 0. Page 3 with size 10 should give OFFSET 20. A page number with no size should give OFFSET PageNumber − 1. Every branch should use the same offset. For the filter change, operationType check-in alone should still produce the UNION. Adding a non-checkedBy assetCheckInOut criterion should suppress it, and so should checkedBy.id, as before.